The on/off switches for the two background services, connector resource polling and connector probing, can be flipped by any logged-in user, including one without connector rights. A plain GET link like `/Konnektor/Service?Switch=false` also flips them, so following a link or loading a page can stop a service by accident. Only users who hold the connector read right should be able to change these switches, and only through a form post.

Today both `Service(bool Switch)` actions are bare actions. One is in the connector resources controller and reads `KonnektorRessourcesInterval`. The other is in the connector controller and reads `KonnektorProveInterval`, where the sign of the interval is the on/off state. Neither checks permissions, and both answer any HTTP verb, so a GET with a query string changes a stored parameter. I'll restrict both to POST with `[HttpPost]`. At the top of each action I'll load the user's rights with `getBerechtigungen(User?.Identity?.Name)` and return `Forbid()` unless they contain "Konnektoren.Read". That mirrors how the rest of these controllers probably gate access, which is simpler than adding a new policy. Whichever view or script calls these endpoints probably still uses GET, so it needs a look to make sure it posts.

The test should pin both guards down separately. Both parameters are seeded at "300". Logging in without a license apparently leaves the role without connector rights, so I'll post `Switch=false` to both paths then. Next I'll grant "Konnektoren" and hit both paths via GET with the query string. In the end both parameters must still read "300". That shows neither a rights-less POST nor a GET from a user who does have the right can change the switch.